Every screen script in the UI tests is a static class whose Rodar takes an Operador and the main form, then threads `op` through every check (`op.Ver`), every query (`Tela.Escalar(op, ...)`) and every dialog hook (`op.AoAbrir`). The hook also has to return true or false to say whether it handled the window, so each one ends with a `return true` or `return false` that means nothing to the reader. The scripts should read as plain steps on the screen, with the plumbing kept out of sight, and behave exactly as they do now.

Today the configuration script opens frmConfiguracao, turns chkTransito off, flips chkPlacaLivre, and installs a hook through op.AoAbrir. The hook fills in the automatic-export screens, frmConfigAutoExp among them, and tells the Operador whether it took the window: true in each switch case, false at the fall-through. Then the script counts ConfigAutoExp rows, reopens the screen to confirm what was reread, and counts Eventos before and after a visit to frmCadastro. Each of those steps passes `op` along. EventosTests, the cadastro script and the reports script are written the same way.

The repetition comes from Roteiro being a static class with no state, so the Operador has to travel as a parameter. The boolean return on AoAbrir is probably there so the Operador can tell whether a hook handled the window. But every hook already filters on the window's type name, so the return value only repeats that check. My plan is a shared abstract base, RoteiroDeTela. It owns the Operador and exposes Ver, Escalar and an AoAbrir property of a void-returning delegate type. Each script becomes a sealed Roteiro subclass that overrides a protected Rodar(Form principal).

I considered a smaller step: keep the static classes and only drop the bool. That still leaves `op.` on every line and the two-argument Tela.Escalar. Making the base class do the work is a bigger move, but it fits how these scripts run in the program's domain. Whatever starts a script now has to create a Roteiro instance rather than call a static method. I still need to look at that launcher, since it probably reaches Rodar by reflection or by type name and has to hand over the Operador first. Tela.Escalar(op, ...) may also stay in use elsewhere, so I'll check that before removing it. In the reports script, CalraVelIni and Planilhas read op.Banco, so the base class has to expose the database name, or the Operador itself, to subclasses.

There are edge cases around the hook. With no boolean, the Operador has to decide on its own what happens to a window the hook ignores. The old false return may have meant "leave it for default handling", and that behaviour needs to survive, perhaps by checking after the call whether the window is still open. Hooks must still be cleared with AoAbrir = null after each click, as the scripts already do. In the cadastro script, the try/finally that always clicks btnVoltar on frmLocaliza stays as it is.

Since the intent is a pure refactor, the test is the existing screen tests passing unchanged with the same Ver labels and values. In this script that means "placa livre", "campos exportados", "relido transito", "relido placa livre" and "eventos novos". What matters most is that a window the hook skips is still handled the same way it is today.